The number of function rows (four) is hard-coded as a bare literal all over the tune/function code: flag arrays, set/clear loops, grid row count, XML writing, plot curve handling and parameter copying. If the count ever changes, every copy has to be found by hand, and a missed one silently breaks things. The count should be defined in one place and used everywhere.

Right now this class sizes modifiedFunction and switchFunction with `new bool[4]`. SetAllFunctions, ClearAllFunctions, SetAllSwitchFunctions and ClearAllSwitchFunctions each loop `row < 4`. The same 4 also appears in other files: the grid's RowCount, the XML writers for msscan, sir, daughter and mrm, SwitchFunctions, Reset_Click, the curve loops that index plotDrawable2D.grobs[i], and the loops that copy grid cells into objMrm, objDaughter and objSir. These values have to agree. If the grid had more rows than the flag arrays, indexing would throw. If a loop stopped short, rows would quietly be skipped. I'll use a single named constant on FunctionTable, NumberOfFunctions, and refer to it everywhere. I'm not reading the count from the grid at runtime, because the arrays are field initialisers created before the grid is set up. A compile-time constant also keeps each loop's meaning obvious.

The value stays four, so behaviour should not change. Some comments, such as "Grid rows 0 to 3" and "exactly 4 functions", still state the literal. The function tables and the plot's grob list probably also assume four entries and still need a look. A test should check three things: the grid RowCount equals the array lengths, Set/ClearAll touch every index, and the saved XML still contains four numbered functions per table.